In the editor tooling that sets up the platform canvas and the SteamVR recenter tool, the local variables have vague or misleading names. `obj` is really the platform canvas. `camera` holds the main camera's parent (the rig root), not the camera itself. This makes it easy to attach the recenter component to the wrong object later. Rename them so each name says what it holds. Behaviour must stay the same.

In the platform canvas branch, one variable called `obj` first holds the GameObject of any existing `UIManager`. If that is truthy, the code logs "Found" and returns. Otherwise the same variable is reassigned to the instantiated `Resources.template_PlatformPanel` and passed to `GeneratedObjectFormatting`. In the SteamVR branch, `camera` is `Camera.main?.transform?.parent?.gameObject`. That is the parent of the main camera, which the comment calls the rig root. `SteamVR_Recenter` is added to it, and a warning is logged when it is null. Calling that value `camera` invites a reader to think the component goes on the camera, and someone "fixing" it could move the component to the wrong object.

I'm renaming the two to `platformCanvas` and `cameraRig` and doing nothing else. I could split the canvas variable into separate "existing" and "created" names, but one name fits both uses because both values are the platform canvas. The null checks, log messages, the early return and the instantiate call all stay exactly as they are. These are locals, so nothing outside the method has to change. I'll only confirm the file still compiles. Existing behaviour tests for canvas creation and recenter placement should still pass without changes.